When exporting features to a shapefile, a field that is null in a source feature comes out in the output carrying the value from the previous exported row. Null source fields should stay empty in the export so that the output matches the source data.

Right now cmdExportToShape creates one feature buffer, pToFeatBuf, from pToFC before the insert cursor is opened. It casts that buffer to pToFeat once, and reuses it for every row. Inside the loop over fields, a value is written only when pFromFeat.Value(i) is not DBNull. A null field is simply skipped, so the buffer still holds whatever the previous feature put there, and that stale value is inserted. The comment about reusing the one buffer describes exactly the cause.

I could keep the single buffer and write an explicit null into each skipped field. But that means working out which target fields accept nulls and how each field type maps. Creating a fresh buffer per row, right after the source feature is fetched and before the field loop, gives default or empty values with no extra logic. Creating a buffer for each row costs something, but little next to the insert. The stale-buffer comment has to go. A test should export features where a later row has nulls in fields that an earlier row filled, and check that those fields come out empty.